The deferred-apply helper for the max framerate setting uses terse names: a field called `_fps` that holds a settings object and not a number, and one-letter locals and parameters named `s`. Readers can mistake `_fps` for a framerate value. Rename these for clarity, to match similar cleanups elsewhere in the mod. Behaviour must not change at all.

Right now `Deferred` keeps the latest `MaxFramerateSetting` in a field named `_fps`. It sits next to `_fpsAt`, a float timestamp, so `_fps` reads like a framerate number when it is really the setting whose `ApplyValue` runs later. `RequestFps` takes a parameter `s`, and the flush branch copies the field into a local also named `s` before clearing it. I am renaming the field to `_fpsSetting` and both the parameter and the local to `setting`. This is the same kind of cleanup I am doing in `GraphicsManager` (`_hasSceneFog` becomes `_sceneFogCaptured`) and in `VolumeCurveHelper` (`shs` becomes `settingsHandler`).

The field is private and the parameter name has no effect on callers that pass it by position. Named arguments would break, so I still need to check that no caller uses `s:`. The flush logic itself stays the same. It copies the setting, nulls the field, resets `_fpsAt` to -1, sets `FlushingFps`, calls `Try(setting.ApplyValue, "FPS maximos")`, and clears the flag in `finally`. A test only needs to confirm that repeated `RequestFps` calls still apply the last setting once after the delay.